The edge-collision loop in GreenMissle is hard to read. It uses a variable called `magnitude` for the edge length and `normalized` for what is actually the edge normal. It also writes negations and comparisons in an awkward form, such as `0f - x` and `0f + MRG`. GreenCrate has the same circle-versus-polygon-edge test, and both should use the same clear names so the logic can be compared side by side and maintained. Collision behaviour must not change at all.

For each polygon edge, the missile code builds the edge vector and divides it by its length to get a unit direction. It then takes the perpendicular (-y, x) as the normal and projects both the offset from the vertex and `lastMove` onto that normal. The overlap is the radius minus the signed distance. If the move points into the edge and the overlap is within `UnitUtils.MRG`, it computes `backFactor` to step the position back. It accepts the hit only if the backed-off point projects within the edge extended by the radius at each end. The maths is fine, but the names mislead: `magnitude` is really the edge length, and `normalized` is the normal, not the normalized edge.

I'm renaming these to `edgeLength` and `normal`, the same names I'm giving in GreenCrate, so the two implementations read the same. I'm also simplifying `0f - x` to `-x` and `0f + UnitUtils.MRG` to `UnitUtils.MRG`. These are exact float equivalences except for the sign of a zero result, so every comparison stays the same. I'm keeping the negated `continue` structure rather than flipping it into a positive `if`. Flipping it would mean re-nesting the body and risks subtle changes around NaN comparisons, and the negated form is already correct.

Every use of the old names inside the loop has to change, including the along-edge bounds check against `edgeLength + radius`. Nothing outside the loop should reference them. A regression test should replay missile moves against a polygon: glancing hits near vertices, hits just inside the `MRG` margin, and overlap below `MRGEDGE`. It should check that the recorded `maxOver` and `edgePos` match what the current code produces.